The end-of-game event in GuiManager passes two integers named only a and b, so anyone subscribing to OnEndGame or calling NotifyEndGame has to guess which is the finishing position and which is the star count. The parameters should say what they carry, so callers and subscribers don't mix them up.

Today EventHandler2Int is declared with parameters a and b, and NotifyEndGame(int a, int b) forwards them unchanged to OnEndGame. The two values are a race position and a number of stars, but nothing at the declaration or call site tells them apart. Both are ints, so a swapped argument compiles silently. I'm renaming them to pos and stars in both the delegate and NotifyEndGame, in the same order. This is a pure rename: the signature types, the null check on OnEndGame and the forwarding stay as they are. I'm not wrapping the values in a struct or splitting the event. That would touch every subscriber for little gain.

C# parameter names only matter to callers that use named arguments. Any call using a: or b: would break, so I probably need to search for those. Alongside this I'm doing similar naming cleanups elsewhere, such as GetIdexByItem becoming GetIndexByItem. The callers of that method have to be updated too. There is no behaviour to test beyond the project still compiling.